When generating a table of objects, an object that lacks one of the listed properties breaks the output instead of producing an empty cell. Also, a property that has child elements shows the flattened text of those children as its value. Rows should keep their column count, and only simple properties should show text.

Right now, for each "column" entry I select the property with entry.SelectSingleNode(column.Value) and pass it straight to AnnotationCache.GetAnnotation. Then I read property.TypedValue as a string. When an object has no such property, the select returns null. That null goes into the annotation lookup and gets dereferenced, so the row either fails or loses a cell. When the property exists but has child elements, untyped XML still gives a string typed value made of all the descendant text glued together. So the text branch prints junk instead of falling through to the complex-value handling.

For a missing property I write an empty td and continue, which keeps the row aligned with the header. This also skips the annotation lookup and the xlink attribute, since there is nothing to annotate. For the text, I check whether the property has any element child. If it has none, I use property.Value. If it has some, I set text to null so the later branch handles it. I prefer this to relying on TypedValue, which depends on whether a schema is loaded. Tests should cover a missing property giving an empty cell with the same number of tds, a leaf property printing its value, and a nested property not printing concatenated text.